The XML lookup helpers leave the file they read open after they return, so the file stays locked until garbage collection. Deleting, rewriting or opening that file exclusively then fails. Every call, including one that finds nothing, should release the file handle before returning.

Both lookup methods open a FileStream on the XML file, hand it to XmlDocument.Load, and then search the loaded document for the tag. Nothing closes the stream. The first method even opens it with FileShare.ReadWrite, and the handle lingers anyway. Once Load returns, the whole document is in memory. So I can scope the stream to the Load call alone with a using block, and the node search afterwards runs without an open file. That also closes the stream if Load throws.

Loading straight from the path would be shorter. I'd rather keep the explicit stream, so the current open and share modes stay exactly as they are.

A test should open the file with FileShare.None right after each helper returns and expect that to succeed. It should do this after both a hit and a miss that returns null, and after a timecode read that probably goes through these helpers.